The main window tests depend on whatever state earlier tests or saved user settings left behind, so they pass or fail depending on run order. The startup-tree test and the New-then-Print test should each set up their own model, language and initial values, so they give the same result every time.

StartBuildsTreeForSavedModelAndLanguage assumes the window is already loaded with model HAT560 and language "0". UI.Main() probably returns a shared main window, so the title and tree nodes it checks reflect whatever settings and load happened earlier. I will set My.MySettings.Default.ModName and Languange (the setting's name is spelled that way) explicitly, call FrmMain_load directly so the tree is rebuilt from those values, and stop TmrMain so the timer can't change anything while the assertions run. Calling the load handler directly is simpler than recreating the form, and it keeps the test focused on the saved-model path. FrmMain_load probably has to be reachable from the test for this to compile, which still needs a check.

NewThenPrintWritesNamesAndValuesOfLoadedModel also seems to depend on shared global state. I will reset InitValue(1) to 0 so that New and the printed values start from a known baseline. The assertions stay as they are. The tests just pin their own inputs.